In the media dialog tests, two tests each repeat the same six lines that imitate the editor's media button handing over an entry's part 1 to the media dialog: a fresh selection with the entry number, selection index 1, part 1, no meds signature, media type audio. The only difference between the copies is the entry number. This duplication makes the tests harder to read and easy to let drift apart. The handover should be written once and used by both tests, with no change to what the tests check.

Today the test that adds an own WAV and PNG file to entry 3 fills the gNotify media fields by hand: Media_mSelection as a new clsSelection with 3 added, Media_mintISelection = 1, Media_mintPart = 1, Media_mVMedsSignature = Nothing and Media_meintMedType = genuMT.Aud. MediaDialog_ShownAsDialog_ListsTheEntrysMedia sets the same fields for entry 1. These fields are what frmMedia reads in LoadEntry, so both blocks stand for one idea: the editor passing part 1 of an entry to the dialog. I want that idea to have a name, and a comment that says it once.

I'll add a private shared helper in the test class that takes the entry number and sets those fields, next to the existing MedsOfEntry helper. Both tests then call it with 3 and 1. I could make part or media type parameters, but both callers use part 1 and audio, so the extra parameters would add nothing now. This is the same cleanup I'm doing in the editor tests with SavedByOK and OpenCategoryGrid. It keeps each test's intent visible at the top.

The order of assignments stays the same, and the helper always makes a new clsSelection, so no earlier state leaks into either test. Resetting the signature to Nothing still matters, because a signature left over from an earlier test could change what the dialog loads. Nothing in production code changes. The check is simply that both tests still pass with their current asserts: LoadEntry succeeds and AddFile returns "ton.wav" for entry 3, and the dialog shown for entry 1 still lists the entry's media.